The loader library and the companion app no longer build together. Several places that report results refer to reason codes under names that don't match the reason list the event arguments define. The app also checks a successful transfer against a different type than the one it gets. Once it builds, each failure (bad session settings, remote folder creation, local folder cleanup, unexpected exceptions) and the start of each file transfer should report the correct code. Separately, finding the folder the assembly runs from should not depend on hand-splitting the path on backslashes.

Right now the loader builds its LoaderEventArgs with members of LoaderEventArgs.ReasonID named OptionFailed, RemoteDirectoryCreateFailed, Transfering, LocalDirectoryCleanupFailed and UnexpectedError. As I read the enum, those are probably not the names it declares. The matching members look like IlegalSessionParam, CreateRemoteDirFailed, TransferStart, DeleteDirFailed and Unknown. So the fix is to point each call site at the member that means the same thing. I keep the enum's existing spelling, including "Ilegal", and don't rename the enum, because renaming would ripple into the app and any logging that already uses those values.

Mapping the members by meaning: the catch around reading the session options maps to IlegalSessionParam. Failing to create the remote directory maps to CreateRemoteDirFailed. The per-file event raised before CallNortifyFilePutStart is the start of a transfer, so it gets TransferStart. The catch after the loop, which reports with the index and total both set to file_list.Length, is the local directory delete, so it gets DeleteDirFailed. The outer catch that copies exception.Message into the event gets Unknown. On the app side, the result column compares e.Reason, which is an int, against LoaderResult.Success. That should become a comparison against ReasonID.Success cast to int, the same way every producer casts the enum.

GetDllFilePath currently calls Remove(LastIndexOf("\\")). If the location has no backslash, LastIndexOf returns -1 and Remove throws. It also ignores forward slashes. Path.GetDirectoryName handles both separators. I'll make the same change in the other helper that strips the executable path, so the two don't drift apart. One edge case: GetDirectoryName returns null for a root path. An assembly's location won't be a bare root in practice, but callers that combine paths should tolerate it.

Tests should pin each failure path to its ReasonID value. An invalid session parameter should yield IlegalSessionParam in FResult.Details. A remote mkdir failure should yield CreateRemoteDirFailed, and a cleanup failure DeleteDirFailed. Each file should emit a TransferStart event with the right index and total. A thrown exception should give Unknown with its message kept. Both path helpers should return the directory that contains the executing assembly.